When settings are read from the XML settings file, only string-typed settings come through with their values. A bool, int or double setting, whether a default or a per-user one, arrives in the table with its name and type but no value, so callers cannot use it. The XML store also lacks operations the rest of the settings code needs: checking whether a default setting exists, and removing one user setting or all of a user's settings for a registered object. Typed values should read back correctly, and these operations should work against the XML document.

Today both row-building loops, the one for default settings and the one for user settings, read the `type` attribute. They copy the element's inner text only when that type is "string", into `valueString` or `UserValueString`. For every other type `szValue` stays null. The row therefore carries `Name` and `Type` but every value column is empty. A caller asking for a bool, int or double setting gets DBNull even though the XML holds the text. The table probably already has typed columns, named by prefix plus "Bool", "Int" or "Double". Nothing fills them here.

I want a single helper taking the row, a column prefix ("value" for defaults, "UserValue" for user settings), the type and the raw text. It parses the text into the matching typed column. I could have branched inside each loop, but the two loops differ only in the prefix, so one static method keeps them in step. The string branch stays as it is, and the helper does nothing for "string" or any unknown type, so those columns stay DBNull. I also want the comments above the string branch to say that the other types fill their typed column.

Parsing is the main edge case. `bool.Parse`, `int.Parse` and `double.Parse` throw on empty or malformed text, so a hand-edited file with a bad value will fail the read rather than quietly give DBNull. I think that is better than silently losing a value, but the callers' exception handling needs a look. The text must also parse back the way the insert and update methods write it. For double that depends on how those methods format the number and on the current culture. I still need to check that writing and reading use the same formatting, because a decimal-comma culture would otherwise break round trips.

Next I need the three new operations on the XML document. `HasDefaultSetting` builds the same kind of XPath the readers use, under `hiVisDefaultSettings/registeredObjects/registeredObject[@name=...]/setting[@name=...]`. It just tests `SelectSingleNode` for null. `DeleteUserSetting` targets every matching `setting` under the user's registered object, since duplicates are possible. `DeleteUserSettings` targets the `registeredObject` element itself, so its settings go with it. Neither one is an error when nothing matches; they simply remove nothing.

Both deletes go through a private `RemoveNodes`. It takes `SelectNodes` for the XPath and removes each node from its parent, walking from the last index down. I avoid a plain foreach that removes while enumerating, because the node list is evaluated lazily and could skip or lose nodes once the document changes. Reading `Count` first forces the whole list to be evaluated before anything is detached. Walking backwards keeps the remaining indexes valid. These methods only change `m_xmlDoc`. Whether the document is saved afterwards, or the caller must trigger that, needs a look at the existing update and insert paths so the deletes behave like them.

A test should write bool, int and double settings for both defaults and a user, read them back, and check the typed columns hold equal values while `valueString` / `UserValueString` stay DBNull. It should also check that a string setting still lands only in the string column. For the deletes, I'd set up a user with two registered objects, including a duplicated setting name. Then I'd check that `DeleteUserSetting` removes all duplicates and nothing else, and that `DeleteUserSettings` leaves the other registered object intact. Finally, `HasDefaultSetting` should return true for a present name and false for an absent one.